MediumCardsAI is hard to read and review. Its card-picking code, both the general move selection and ThrowThreeOfSpades, uses meaningless local names such as list2, list3, num5 to num12, current2 and item5 to item10, so it is hard to tell which list holds hand positions and which holds the cards to play. HardCardsAI is getting the same cleanup, and the two classes should read alike. The goal is clearer, consistent naming in this class. What the AI plays, including its random choices and its passing, must stay exactly the same.

The move method builds an empty list of cards to return. Three separate coin flips can return that list empty, which means passing, when the play to beat is five, four or three cards. Otherwise it walks the ranks upward from the one on top. For each rank it fetches hand positions with indexOf and either draws count of them at random or, when count is 5, asks GetScaleFrom for a run starting at that rank. ThrowThreeOfSpades builds groups of three, two or one around the three of spades. All of this works, but the names say nothing, so I have to trace every line to know whether list3 holds positions or cards.

Nothing is broken here. The need is readability, and parity with HardCardsAI, which is getting the same renaming. I use the same names in both files. The list being returned becomes cardToThrow. Lists of hand positions become index. The random draw becomes rnd, the coin flips become coin, the chosen positions become rnd1, rnd2 and rnd3, and the picked cards become c1, c2 and c3. rnd1 is not really random, since it is the position of the spade. I still keep the numbering so the three-card and two-card branches line up. A larger restructuring, such as merging those two nearly identical branches, would be tempting, but it would change control flow and make a behaviour-neutral change hard to verify. I keep this to names and the comments that mention them.

The rename needs care with scopes. In the move method the old int index becomes rnd, which frees the name index for the position list. Card card now appears both inside the draw loop and in the following foreach, and likewise in the run branch. Each pair sits in sibling blocks, so they don't collide. In ThrowThreeOfSpades the foreach variables become i, while the one-card branch uses a lambda parameter also called i. That lambda sits in a separate if block from the loops, so it should still compile, but I need to build to confirm. coin appears in two sibling if blocks, which is fine.

Comments must follow the names. The note about waiting to remove cards mentions list3 and now has to say index. The comments about breaking after Remove in the foreach, and about reading cards before removal, stay accurate and keep their place next to the code they explain. The order of the UnityEngine.Random.Range calls must not change at all, because any reordering would shift which cards get drawn.

Beyond this file, HardCardsAI's matching methods get the same names and comment updates so the two classes stay diffable against each other. I should also grep for anything else that still refers to the old local names in comments or docs, though locals can't leak outside their method.

A test should pin down that behaviour is identical. With Unity's random generator seeded to a fixed state and a fixed hand, the move method should return the same cards and leave the same remaining hand before and after the rename. It should cover a pass on five, four and three, a group play, and a five-card run. ThrowThreeOfSpades should be exercised with one, two and three threes in hand, checking that the spade three is included and that the returned cards are gone from cardsInHand.